The math-constant initializers here are hard to maintain. Routines such as lcx, ldg and ldl, and the fields they set, such as hlm, hks and hlo, have opaque names. Nobody can tell which value is the square root of 2, which is the degrees-to-radians factor, or which float is copied from which double without opening each body. The comments that explain the required run order have to cite those same cryptic names. The ordering rules are real: a wrong order leaves a derived value at zero or infinity. I want every routine and field in this group named for what it holds, with the ordering notes updated to match, and no change in behaviour.

This file holds a run of tiny static routines, each of which sets one shared field. Most belong to one group of constants. lcx and lcy set sqrt(2.0) and sqrt(3.0). lcz sets 1.0 divided by the sqrt(2) field. lda through ldh set a double tolerance, a small threshold, a value just below 1, 1.000001, 2π, π/2, and the pi/180 and 180/pi factors. ldi, ldj, ldk and ldo set float literals. ldl, ldm, ldn and ldp cast doubles to float: the 1.000001 value, the two conversion factors and 2π. Two earlier routines, lcp and lcq, belong to a neighbouring group. One sets a float pi. The other casts that group's double 2π (hjy) to float.

The problem is purely readability. The comments already carry the meaning. One says lcx must run before lcz or the result is infinity. Another says ldd, ldg, ldh and lde must run before ldl, ldm, ldn and ldp or they copy zero. But a reader has to translate every three-letter name back to its value to check those claims. A sibling file already names its first group InitSqrt2A, InitDegToRadA and so on. I want this group to follow the same scheme, with letter suffixes F and E marking the group, so a name like InitFltTwoPiF makes clear that it reads TwoPiF.

The code itself invites another fix. Each value could be folded into a constant or a field initializer, which would remove the ordering hazard entirely. I am not doing that. It would change when and how the values come into being. It would also break from the Init-routine pattern the other groups use, and this work is meant to be a behaviour-neutral rename. So every body keeps its exact literal, its unchecked float cast and its source field. Only identifiers and the comments that cite them change. The other routines in the file, such as lcr and ldt, stay as they are.

Ordering is the edge case to protect. InitInvSqrt2F still reads Sqrt2F. The four float copies still read DblOnePlusF, DegToRadF, RadToDegF and TwoPiF. InitFltTwoPiE reads TwoPiE, which means the E group's double routine must still run first. I will rewrite the comments in terms of the new names so they keep stating the true dependencies. The only renaming risk is pairing a routine with the wrong field. The cast routines are where that is easiest to get wrong: ldm reads hks and ldn reads hke, so the degree and radian names must not be swapped.

Other places must move in step. The field declarations in the shared partial class need the new names. That includes the old names from other groups in those lists, such as hjy for the E double 2π. Whatever sequence calls lcp through ldp at startup must call the new names in the same order. I still need to find that caller and confirm it is the only one. Any string-based lookup of these names would also need checking, though a plain rename probably leaves the compiler to catch every missed reference.

A test should run the initializers in their required order and pin the results. InvSqrt2F should be about 0.70711. DegToRadF times 90 should give about 1.5708. FltTwoPiF should equal TwoPiF cast to float, and FltOnePlusF should equal DblOnePlusF cast to float. FltPiE and FltPiF should both equal 3.1415927f. Comparing every field's value before and after the rename, in the same call order, would confirm that nothing beyond the names has moved.